The season resolver and its tree-refresh step should match the simpler season model and BVH manager API used across the project. Seasons should resolve to Summer or Winter rather than leaf-on/leaf-off, and the refresh calls should not choose descendant, rebuild or reset behaviour themselves. Otherwise the resolver drifts from, or stops matching, the code around it.

Right now the resolver works out a northern leaf-on flag from `dayOfYear >= LeafOnStart && dayOfYear < LeafOffStart`. For the southern hemisphere it inverts that flag, then maps the result to `TreeSeason.LeafOn` or `TreeSeason.LeafOff`. The day-window logic and the inversion are fine. Only the enum members change: leaf-on becomes `Summer` and leaf-off becomes `Winter`. The existing comment's examples must still hold. June 1 is Summer in the north and Winter in the south. March 21 is Winter in the south, because the northern check makes it leaf-on north. The `TreeSeason` enum itself and every other user of the old names probably change too, and I need to check them.

In the refresh loop, `ApplyActiveTreeSeasonInBVH` and `RefreshAndReplaceInBVH` currently take explicit `includeDescendants`, `rebuild` and `resetResults` arguments. I plan to call them without those arguments. That makes the analysis branch and the base branch identical, so the manager probably decides on its own whether to rebuild. I'm keeping the branches and the comment for now rather than merging them. A test should fix the season at the window boundaries in both hemispheres. It should also check that a season-only change still goes through the in-place season path.